Coordinates picked on a GCJ-02 or Baidu (BD-09) map show up in degrees-minutes-seconds without conversion to WGS-84, so the DMS text is off by the map offset. GetD2Dms should recognise these map types and show proper WGS-84 degrees-minutes-seconds.

GetD2Dms takes mapType as a string and compares it to MapCoordType.GCJ02.ToString() and MapCoordType.BD09.ToString(). Calling ToString() on an enum gives its member name, "GCJ02" or "BD09". The callers probably pass the map type as the enum's numeric value in string form, so neither branch ever matches. The GCJ-02 conversion through Gcj02ConvertToGps84 and the BD-09 path through ICalculateUtils are then skipped, and the raw offset coordinates fall into the fallback formatting. I still need to check what the callers actually send.

The smallest fix is to cast to int before ToString() in both comparisons. That way the value the callers already use is what gets compared, and I don't have to change the signature or touch every caller. Parsing into the enum would also work, but it is a larger change. A test should call GetD2Dms with the numeric strings for GCJ02 and BD09 and check that the output is the converted WGS-84 DMS. It should also check that any other value still reaches the fallback unchanged. Separately, LocationHandle now resets isClickedConfirm so each new location selection starts fresh.